The helper code around the device-info, enum-entry and callback-handle containers is cluttered with casts the compiler doesn't need. Every call to Module1.delete and Module1.memmove wraps already-typed pointers in explicit (void*) casts, and two string-reset routines write a literal zero through an (sbyte) cast. The noise hides what matters, such as the byte-count narrowing passed to memmove. I want these redundant casts gone across this file and its sibling helper files so the code reads plainly. Behaviour must stay identical: the same overloads are called with the same arguments.

Right now each construct-in-place routine follows one pattern. It builds a value at a slot inside a try block, and the finally block calls Module1.delete((void*) slot, (void*) slot) if construction did not finish. The allocator deallocate routines call Module1.delete((void*) _Ptr) on typed element pointers. The callback-handle copy routine calls Module1.memmove((void*) _Dest, (void*) _First, ...). The destructors for the description and symbolic strings store (sbyte) 0 through an sbyte pointer. None of these casts changes anything. In C#, any pointer type converts implicitly to void*, and a constant int 0 converts implicitly to sbyte because it is in range. So the casts are only noise.

The reason to clean this up is readability and consistency. These routines are dense pointer manipulation, and a reviewer should be looking at the parts that carry meaning. In the memmove call that means the (uint) narrowing of count times sizeof(CFeatureControl.IFeatureCallbackHandle*), and the returned _Dest + count. A cast that does nothing puts those on an equal footing with casts that do real work. The sibling helper files for CBuffer, CNewBufferEvent and the string-growth code use the same patterns, so I'll treat them all in one pass. That keeps the style uniform and avoids a half-converted codebase.

I'll only strip casts that convert to void* or that narrow a literal constant, and leave every other cast alone. The (uint) on the memmove byte count stays because it narrows a long. The (sbyte*) and (void**) reinterpretations of the description and symbolic buffers stay because they change the pointee type. In the other files, the (IntPtr) and typed-pointer casts around the memmove return values, and the (long) arithmetic on pointers, also carry meaning and stay. Where a local such as memory or place is declared as void* and initialised from a typed pointer, the initialiser cast can go for the same reason.

The real risk is overload resolution. If Module1.delete or Module1.memmove has overloads taking typed pointers or other parameter shapes, removing the cast could bind a call to a different method. Before I touch anything I need to check every delete and memmove overload. I want to confirm that each call still resolves to the same void*-taking method, with one argument for deallocation and two for the placement-style cleanup. I also need to check the one-argument Module1.delete(*(void**) description) call. It is already cast-free at the call site, so it shows the void* form is what gets picked. Memmove is reached both qualified and unqualified within the partial class, and both forms should resolve to the same method.

Nothing outside these helper files should need to change, since no signatures move. I should scan the rest of the project for the same (void*) pattern on calls to these two methods. That way the convention ends up consistent rather than partially applied. I'll leave the comments about size growth and about memmove coping with overlap as they are.

For verification, the build is the main check. A failed implicit conversion shows up at compile time, and the emitted IL for each call should be unchanged. Beyond that, the existing behaviour worth pinning down is that a failed construction still runs the delete cleanup without bumping the count in bounds[1]. Copying callback handles should still return the pointer one past the last element written, including when source and destination overlap. Resetting a description or symbolic string should still leave size 0, reserve 15 and a zero first byte.